The LZMA helpers CompressFileLZMA and DecompressFileLZMA leave their input and output files open after they return. The handles stay held until something finalizes them. Later reads, writes or deletes of those files can then fail, or can see output that was never flushed. Both helpers should close their files every time they finish, including when they fail partway.

Both CompressFileLZMA and DecompressFileLZMA create a FileStream for the input and another for the output as plain locals. As far as I can tell from what follows, nothing ever disposes them. The handles stay open until the garbage collector finalizes them, and buffered output may not be flushed to disk by then. If the coder throws midway, the streams leak as well. Closing them by hand at the end of each method would still miss the exception path, and wrapping them in nested using blocks would re-indent the whole body.

So I'll make both streams using declarations. They then dispose at the end of each method in reverse order, output first and then input, on both the normal and the exception path. The rest of each body stays as it is. A test should compress a file and then decompress it. It should delete or reopen both the source and the result right away, and check that the decompressed bytes match the original.